The designer element types stop at the diagram output. Sheets that hold newer outputs (LR, colour, RGB, GSM state, time, IP address, position, rotation, analog gauge) or documentation elements (title, text, note, list, message) have no named type. They cannot be created, read back or saved.

The type enum in the designer namespace currently ends at OutDiagram = 15. The old record packed the element type into bits 0-3 of _designerparam, so 15 was the ceiling. Now the param keeps bits 0-11 for the type, so higher codes fit. I add the output and input kinds as 16 to 30 and the documentation kinds DocTitle to DocMessage as 31 to 35. DesignerSwitchBlockFactory needs DocTitle and its siblings to decide which class to build when a sheet is loaded. I give every member an explicit number. These values are stored in device records, so reordering or inserting members must never shift them. I also add None as an alias of UnUsed so callers can name a free slot more naturally.

The alias means a switch cannot list both None and UnUsed as separate cases. ToString on a free slot may also print either name, so any code that compares type names probably still needs a look. Some other files have to change as well. The factory needs cases for the doc types. The designer record now carries UserData1, UserData2, flags and ViewSettings instead of the name. A test should round-trip a DocTitle through GetDesignerBlockBytes and DesignerSwitchBlockFactory.Create. It should check that the type, sheet number, additional-data offset and length, font size and ShowInApp all come back intact.